The MySQL metadata access path builds its empty and row-backed result sets by casting the statement to a bare SqlStatement and the connection to ConnectionContext2. These casts are ambiguous or mistyped against the current types and keep the metadata path from building or working. Metadata queries should produce result sets against the actual statement and connection types.

In MySqlMetadataAccess, result wrappers are made in two places. One is when the check fails and an empty wrapper is returned. The other is at the end of metadata evaluation, where a null row list becomes an empty ParameterCollection<ColumnMeta>. Both pass (SqlStatement)statement and (ConnectionContext2)this.connection into ResultSetWrapper. The unqualified SqlStatement probably resolves to the wrong type, or to more than one type, now that other namespaces are imported. The ConnectionContext2 downcast probably no longer matches what ResultSetWrapper's constructor expects, or what this.connection is declared as.

I will fully qualify the statement cast as EvdeFen.Sql.SqlStatement, so resolution no longer depends on using directives. I will also pass this.connection with no cast. That assumes the field's type and the constructor parameter now agree, which I still need to confirm in the other changed files. Keeping the two call sites the same avoids drift. A test should check that both the empty path and the null-rows path return a wrapper bound to the same connection instance.